The sound toggle code in this window calls its flag "mute", but the value it holds is the SoundON setting, so the code reads as the opposite of what it does. Rename things so they match their meaning, without changing how the icon or sound behaves.

Today OnEnable passes FtRoot.Instance.Setting.SoundON straight into SetMuteIcon, whose parameter is called mute. When that value is true it shows the MuteOn sprite. The toggle handler flips SoundON into a local also called mute, stores it back into the setting, and passes it to both JSoundManager.Instance.MuteSound and SetMuteIcon. So "mute" really means "sound on". The existing comments already have to explain this, which is a sign the name is wrong. I will rename the parameter and the local to soundOn and shorten the OnEnable comment, since the name now says what the old comment had to spell out.

This is only a rename. I keep every branch and argument exactly as it is, including the ternary flip and the value handed to MuteSound. The same naming cleanup is happening in other files too (l becomes lobby, temp becomes candidates, and so on), so I keep this one just as narrow. Whether MuteSound's parameter means "muted" or "sound on" still needs a separate look, and I am not changing that call here. A test only needs to confirm that the icon shown and the stored SoundON value are the same before and after the rename, for both starting states.